Several test classes each define their own private copies of the same small helpers: one prints the current screen into a string, one executes a console command while discarding its output, and one taps a named button and asserts nothing was printed. The copies are identical, so any fix or tweak has to be repeated in each class and they can quietly drift apart. These helpers should live in one shared place next to the other test-game utilities, and every test class should use that single version. Test behaviour should not change.

In this test class, `Screen()` creates a `StringWriter`, hands it to `GameHost.PrintScreen` and returns the text. `Do(command)` passes the command to `GameHost.Execute` with `TextWriter.Null`, so any output is thrown away. The level tests use both all over: to press play, to pause, to touch a mob at its projected screen point, and to check panels and text fields such as `_levelGoalText`, `_scoreLabel` and `TextTime`. The map and lives tests have the same two helpers, the social tests have `Screen()`, and the menu tests have `Screen()` plus a stricter `Tap(name)` that executes "tap " + name into a `StringWriter` and asserts the output is empty.

The problem is duplication, not a bug. The copies are character-for-character identical, and that is exactly why they should be merged before they drift. These tests already call a shared `TestGame` helper for `Frames`, `Restart` and similar calls, so that is the obvious home for `Screen`, `Do` and `Tap`. In this file, and in the others I touch, I will delete the private statics and change each call site to `TestGame.Screen()` and `TestGame.Do(...)`.

One option is to keep the short local names as one-line wrappers that forward to `TestGame`. I won't. It leaves a stub in every class, and writing `TestGame.` at the call site matches how `TestGame.Frames` and `TestGame.Restart` are already called. Another option is a base test class that provides these helpers. That would put an inheritance constraint on classes that are otherwise plain xUnit classes, for nothing more than three static functions.

The semantics must not change, and `Do` and `Tap` really are different. `Do` ignores output. Some commands here, such as "touch x y" or "key Escape", may print something, and asserting empty output on them could break tests that pass today. `Tap` keeps its assertion that output is empty, because the menu tests rely on it. I will move both into `TestGame` as separate methods and will not fold one into the other. Other helpers stay local: `Shown`, `Touch`, `Play` and `RunUntil` here, `Tap` in the social tests (it returns the log), and `TapWatchingScenes` in the menu tests. They are specific to their classes.

Some call sites evaluate `Screen()` twice in a row, for example the two assertions after `Play()` and the score and best label checks. I will keep those as two separate calls. Caching the result in a local would be a behaviour-neutral cleanup, but it is out of scope. Once the helpers are gone, some files may no longer need `System.IO`. The `Touch` helper here still builds a command string but does not use `StringWriter`, so I need to check each file's using directives. Removing unused ones is tidy but not required. Other test classes I haven't opened yet probably have their own copies of these helpers too, and I should search the test project for `PrintScreen` and `TextWriter.Null` to catch them.

No new test is needed. The existing suite is the check: every test that drove the game through the local helpers should pass unchanged through the shared ones. What matters is that the shared `Screen` still returns the full `PrintScreen` text, that `Do` still discards output, and that `Tap` still fails when the command prints anything. Losing that last check would mean a misspelled button name slips through instead of being reported as a failure.